In CompanionLeaderboardEntry, the constant holding the entry states that cannot be picked is named like an instance field (m_ prefix). This misleads readers into thinking it is mutable per-instance state. It should be renamed to follow the constant naming convention, with no change in behavior.

The class declares a const combining CompanionLeaderboardEntryState.PlaceholderEntry, MeEntry and CompanionCooldownEntry. OnEntrySelected masks m_EntryDisplayType against it. Only when the result is zero does it fire m_SelectionEvent and send OnCompanionWargearChoice on the EventBus. The const carries the m_ prefix used for instance fields such as m_NameLabel and m_SelectedState. At the call site it therefore reads like per-entry data instead of a fixed set of flags. I am renaming it to an upper-case constant name that says what the flags mean, the states that block picking.

The value and the bitwise check stay exactly the same, so selection behavior does not change. The const is private by default, so the only other reference to update is probably the one in OnEntrySelected. I'll still search the project to confirm nothing else names it. No new test is strictly needed. If selection has existing coverage, it should keep passing: an entry in any of the three blocked states does not raise the selection event, and other states do.